Exporting the delivery-note list to Excel does not reliably use the export settings configured for the selected quantity-filter view, so the generated file can differ from what is set up. The export should apply exactly that view's configured parameters, with the delivery-note and database substitutions.

The export handler picks a DataTable based on the view selected in m_CBQtyFilter: the remaining table, the to-return table, or the current list table. It then casts a Clone() of m_ParamsExportDelivery[l_iView] to ExportExcel and passes that copy to Utils.ChangeCharAllParamExportDeliveryNote with the selected delivery note and the connected database. If ExportExcel's Clone() does not carry every setting across, the export probably runs on an incomplete copy. I want to drop the clone and cast and hand the stored parameter object straight to the utility, which keeps the call simple and uses the view's real configuration.

The cost is that any changes the utility makes to the object now persist in m_ParamsExportDelivery. I still need to check whether ChangeCharAllParamExportDeliveryNote edits its argument in place or returns a new instance. If it substitutes placeholders in place, a second export, or an export for another delivery note, could see values already replaced. A test should run two exports in a row for different delivery notes on the same view and check that each file gets the correct substituted values.